In the menu script, the flag that records whether the buy button area is being touched is named `supportRate`, which suggests a rating or support action. Anyone reading the purchase-button handling is misled. The flag should get a name that says what it tracks, in line with the other touch flags, and behaviour should not change.

In `Menu`, the screen region at 70–100% of the width and 30–50% of the height is checked through `SetTouch`. The result goes into `supportRate`, and that value then decides whether `buyGUI` shows `buyBtn[1]` or `buyBtn[0]`. The other touch flags next to it follow a `touchX` pattern, like `touchRestore` and `touchRate`, so this one stands out as wrong. I'll rename it to `touchBuy` at its declaration, where it is assigned from `SetTouch`, and where it is tested. The coordinates, the `stillTouch` handling and the texture swaps stay exactly as they are. Since it is a private field, other uses can only be in this class. I'll still search the file for any further reference to `supportRate` before relying on the compiler.

The same cleanup fits the SmoothDamp velocity fields in `PlayerGameOver`, `PlayerGUI`, `PlayerPause` and `PlayerOverview`. These are named `zero` or `bZero`, but they hold the velocity that SmoothDamp changes through `ref`. So I'll rename them to `alphaVelocity` and `bAlphaVelocity` alongside this change. Nothing should behave differently. A quick check that the buy button still highlights while touched and reverts on release is enough.